The private helper in the user-management login view model that turns a login result into a user-facing message is misspelled as "MangeLoginResultMessage". Rename it to "ManageLoginResultMessage" so the name reads correctly and is easy to find, with no change in login behaviour.

The login method stores the selected user ID when one comes back. It then passes the first item of the login result to MangeLoginResultMessage, which switches on the NetUserLoginResult value to build a message. Finally it returns whether the result equals AccessGranted. The helper's name drops the "a" from "Manage". That is only a typo, but it makes the method harder to find by search and looks careless next to names spelled correctly.

The method is private, so renaming it should only affect its declaration and the single call site in the login method. Neither its signature nor its body changes. I will still search the project for the old spelling in case something, such as reflection or a test, refers to it by name. No new test is needed. The existing login tests should pass unchanged, which confirms that the message handling and the AccessGranted return value behave as before.